The test harness's "tap Type.Method" step calls any public method on any live component. Multiplayer tests therefore pass through routes no player can take. They "tap" Bluetooth and see a "Network not available" error, tap a second Back, and fake peer network messages such as race info, player info, level loaded, disconnects and all-quit as if they were screen taps.

A tap should only press what the player can actually press on screen. Messages from another peer should still be testable, but honestly, as calls from outside rather than as taps. Otherwise the tests can't tell a reachable button from dead code.

Today Program.Tap finds the first component of the named type and invokes the named method by reflection, converting the argument. Nothing checks that a button on screen is wired to that method. The multiplayer tests lean on this heavily. RecieveRaceInfoNetworkMessage, RecievePlayerInfoNetworkMessage, RecieveLevelWasLoadedForPlayer, OnNetServerPlayerDisconnected and MPallQuit are all driven with "tap", even though they are things another peer's game sends, not buttons. The Bluetooth test asserts an error screen that a player may never reach.

I'm changing tap so it only presses an active, interactable Button, Slider or InputField whose persistent listener targets that Type.Method. If there is no such control, it prints "no button for …" and skips the frame. That change breaks every step that was really a method call. For the peer messages, I don't want to keep a reflective escape hatch in the line language, because that would bring the same dishonesty back. Instead, the test process will run the game in-process, and a step can be a plain delegate the test invokes itself. The Play class gets a way to run a mix of string lines and Action steps in this process, capturing console output so the "> show" echo from Program.Line still lets MpAs split its output the same way.

In this file, Host and Race become object arrays and MpAs takes object steps. I want the out-of-process Run to stay the default, since it isolates state between tests. So MpAs only switches to the in-process runner when some step is an Action. Otherwise it casts everything back to strings. That cast must not run when a delegate is present, or it throws. A small Peer<T> helper wraps "find the live T and call this on it". The lookup has to happen inside the lambda, when the step executes, and not when the array is built. The multiplayer objects don't exist until the preceding taps and waits have run. Arrays that mix strings and delegates need an explicit object[] literal. The string-only additions can stay as string arrays concatenated onto the object arrays.

Some tests change meaning rather than just syntax. Bluetooth should now assert that it cannot be pressed, i.e. the "no button for MultiplayerState.TappedBluetooth" line in the first chunk. Online still times out into "Couldn't configure online." The Invite and GameService taps go, along with their assertion. Saving a name should go through the name field itself: the filtered name is the tap argument, since an input field takes arg as its value, rather than being pre-seeded in prefs. In the lobby test, the second TappedBack probably has no live button by then, so Escape stands in as the player's way out. The disconnect test reuses one delegate twice to check the car leaves only once.

Other suites used the same shortcut and need a look. Store tests tapped StoreState methods and restored purchases directly. Career tests reset stats and launched a cup track through MenuLogic. Quick race may need its back path covered by Escape. Each either becomes a real button press, a delegate run in-process, an assertion that the button isn't there, or is dropped.

The tests should pin down that the unreachable controls report "no button", that peer messages still drive the lobby and race as before, and that all-quit returns to the lobby with the local player listed.